When there are no lookup term link suggestions yet, or none have been reviewed, the steward hub progress card computes its percentages by dividing by zero, which yields garbage values. These cases should show 0% so the card stays meaningful on an empty or fresh dataset.

The service builds a StewardHubProgressData with two percentages. The first is unrecognized over total, and the second is approved over unrecognized. Both are computed in float and then cast to int. The comment already admits that zero denominators are not guarded. In float, 0/0 gives NaN and n/0 gives infinity, and casting those to int does not give a sensible percentage. So an empty suggestion set, or one where nothing has been reviewed, makes the card show a nonsense number. The rejected count, unrecognized minus approved, is a plain subtraction and needs no guard.

I'll put a ternary on each percentage that returns 0 when its own denominator is zero, and update the comment to match. I'm not switching to integer math or changing the constructor, because the existing rounding, like 20 of 80 giving 25, should stay as it is. A test should cover total = 0, unrecognized = 0 with total > 0, and a normal case such as 20/80 → 25.